Reading the eID chip into the personnel editor fails silently. When reading person data or importing the chip photo throws, the exception is swallowed. The operator sees nothing, or ends up with a half-populated form, or a portrait row that has no usable image. Name clashes on imported portraits also produce odd names that grow longer with every retry instead of ending in a clean numbered suffix. Failures should be reported to the user as a warning with the error message. A bad photo should not leave a stray portrait row behind. Duplicate portrait names should become the base name plus one counter suffix.

Both handlers wrap their work in try/catch blocks with empty bodies. One calls GetPersonDataFromFile and PopulateFormWithPersonData. The other imports the portrait from GetPhotoFile. Any failure, such as a chip read error or bad image bytes, disappears, so the user has no idea why nothing happened. I want to catch the exception as ex and show ex.Message in a MessageBox. I'll use Resources.Warning as the caption with the OK button and warning icon. That keeps the existing pattern of not crashing the form while actually surfacing the problem. I'm not logging or rethrowing here because these are UI handlers and the operator is the audience.

In the photo path, the MemoryStream and Bitmap are built from the image bytes only after a new row has been added to dgvPortraits and its Tag, name and primary cells are set. If the bytes aren't a valid image, Bitmap throws at that point and the grid keeps a portrait row with no picture. I'll move the stream and bitmap creation to right after GetPhotoFile, before anything touches the grid. That way a bad image fails early and leaves the grid untouched. The later code that reads newBitMap still sees the same variable. I'm not adding disposal in this change; that still needs a look.

The name de-duplication loop does name = name + addedString. After two collisions that gives something like "Portrait-1-2" rather than "Portrait-2". I'll capture baseName right after formatting the default name with Personnel.ImageFormatPortaitDefault and build each candidate from baseName plus the counter. I'm not changing the counter's starting value or the search criteria.

For tests, I want to check four things. A chip whose photo bytes are invalid should show a warning and add no row to dgvPortraits. A read exception in the person-data handler should show a warning and still reset the cursor, since the cursor reset sits after the catch. With existing portraits named base, base-1 and so on, the new name should carry exactly one numeric suffix. When there's no clash, the name should stay the formatted default.